The export wizard's enum members have been renamed in a shared enums area. MonthEnum now uses three-letter uppercase abbreviations such as JAN, FEB and DEC. Trigger and schedule-mode names changed as well. Code that maps a month name to MonthEnum still refers to the old full-name members and no longer compiles. It needs to follow the new names while keeping the same month-to-month mapping.

The converter switches on a MonthNames value and returns the matching MonthEnum member for each of the twelve months. Any other value, such as one cast from an int, falls to the default branch and throws with a translated message. The members it returns, MonthEnum.January through MonthEnum.December, are being renamed to JAN, FEB, MAR, APR, MAY, JUN, JUL, AUG, SEP, OCT, NOV and DEC. The old names will no longer resolve. The fix is a one-to-one rename of each return value. I keep the switch and the default branch as they are instead of reworking the mapping, for example by parsing names, because the explicit cases are clear and the throwing default must stay.

The same renaming touches other code. The task summary view model moves DateTypeEnum.Hour to Hourly. It also moves ScheduleModeEnum Every, WeekDay and Day to DayInterval and EveryWeekday. Any serialized or persisted enum values probably need a look, in case they were stored by name. A test should check that each of the twelve MonthNames maps to the matching abbreviated MonthEnum and that an out-of-range value still throws.